The SA data-element classes have grown small readability problems. Factory methods for SCPI commands and queries store their result in a throwaway local only to return it on the next line. Some casts are redundant. Some locals have unclear names, such as a warning message held in a variable called `sb` that is not a StringBuilder. I want this tidied across the data layer so the code is easier to read and review. Behaviour, SCPI output and trace messages must stay exactly the same.

In this file the `OnCreateScpiCommand` and `OnCreateScpiQuery` overloads each build or delegate to an object, assign it to `command` or `query`, and return that local straight away. The local adds nothing, so each method can return the expression directly. Both sealed overrides that take an `SANumericSuffixDataElement` just forward to the `ScpiParameter` overloads with `this._ScpiParameter`, and that forwarding stays as it is. In the SaveRecallType setter, the formatted warning is held in `sb`. The name suggests a StringBuilder even though `string.Format` returns a string. I am renaming it to `warning`. The format text, the `Trace.WriteLine` call and the assignment to `this.ParameterArray.SaveRecallType` all stay unchanged.

I am not introducing helpers or changing signatures. The virtual/sealed layering is how derived classes customise command and query creation, so it has to stay intact. A companion cleanup in the sibling data files applies the same pattern. It covers inline returns, descriptive names in place of `qp`, `qpp`, `d` and `o`, and dropping `(object)` double casts and casts to a type the expression already has. Each of those cast removals still needs a look to confirm it compiles. Where a generic parameter like `TParam` is cast without `(object)`, the cast only compiles if the generic constraints allow it.

Nothing here alters evaluation order or exceptions, so existing tests of SCPI command and query creation should pass untouched. A useful check is that the SaveRecallType warning is still traced with the same text, and that the created commands and queries keep the same action and parameters.